Three call sites in the OneDrive file-management code call OneDriveFile.CreateFileObjectFromJson with an out variable, isFolderType, that is declared and never read. This triggers unused-variable warnings and makes readers wonder whether the flag matters. The out value should be discarded so the code compiles cleanly and shows its intent.

Each of the three methods declares `out bool isFolderType` and then ignores it. Two of them return the resulting OneDriveFile directly. The folder check reads the `IsFolderType` property on the returned object and never uses the out variable. The local is dead in all three places. It adds noise, draws unused-variable warnings, and in the folder check it sits next to a property with nearly the same name, which is confusing.

I could remove the out parameter from CreateFileObjectFromJson. That would touch the signature and any other callers, which I have not checked, so I am keeping the method as it is. Replacing each local with the `out _` discard changes no behaviour: the same method runs and the same object or boolean comes back. The three sites are independent, and nothing else in this file needs to change. Since behaviour is unchanged, existing tests on these methods only need to keep passing.